The quest bubble's "you have N new quests" text drifts sideways each time it is refreshed. Every call to set the count moves the text group again from wherever it already sits, so a bubble that is updated a few times during a session ends up visibly off-centre. Each refresh should centre the two lines from the same layout position, so the result depends only on the current count and not on how many times the bubble has been updated. While in the area, the home-screen quest flow and symbol quests also need test coverage.

Right now QuestBubbleSimple.Init measures the two text lines, takes the difference as lengthChange, and sets the text group's x to its current localPosition.x minus half that difference. The existing comment already admits the flaw: the shift is added to the current position, so calling Init twice moves the group twice. Any screen that refreshes the bubble count, such as a return to the home screen or a new quest arriving, compounds the offset.

The cause is that there is no fixed reference point. The group's transform holds both the layout position and the centred position, and after the first Init the layout position is gone. My fix is to keep the layout position the first time Init runs, in a nullable Vector3 field called textGroupPosition, and to compute x from that stored value every time. I keep y and z from the live transform, because the centring only ever touched x and I don't want to change vertical placement.

I could capture the position in Awake instead, since the class already stores defaultPosition, defaultRotation and defaultScale there. But those defaults seem to belong to the window itself, and I'm not sure textGroup is reliably assigned and laid out by Awake in every setup, tests included. Capturing lazily on the first Init means the stored value is whatever the group was at before centring first happened, which is exactly the reference I want. The other option, undoing the previous shift by remembering the last lengthChange, works too, but it stacks more state on the same idea, and a single stored base is simpler. One edge case is that if something else moves textGroup on purpose after the first Init, the x change is overridden. I accept that, because nothing should be positioning that group apart from this centring.

In the existing bubble test I give both text meshes, newQuests and youHave, a font with a lineHeight of 20 so that lengths can be measured. I call Init(1), record x, show the window, run the host, then call Init(3) and assert that x is unchanged and that numText reads "3". I also pin the first result to -10 so the test checks a real centring shift and not simply zero movement. Under the old code the second Init would move the group again and the equality would fail.

I also want tests around how the bubble is fed. One test rebuilds a HomeController repeatedly and checks the in-game quest count. It starts at 3 and the bubble shows "3". After a quest is removed, the count stays at 2 on the next start. After UnbiasedTime.HostNow is moved seven hours ahead, the count is back to 3 and the bubble shows "1". The try/finally resets HostNow so the clock override can't leak into other tests.

The second test covers a SYMBOLS quest. The drawn symbol should be one of the machine's big-win items, 'A' or 'K', saved under ingamequest_1_symbol and mapped to the sprite "ace" or "king". Progress should count only when the item matches the symbol and lastSpinBet equals the quest's bet of 500. On a match, a copy of the SlotItem should fly toward the SideInfoWindow button and be destroyed once the animation ends.